Several UI tests seed the add-in's database by hand. Each opens its own SQLite connection to the cinxad.db file under Addin.DataRoot, builds a command, binds parameters and executes it. The same setup is copied across test files. Seeding a row should be one short call, so tests stay readable and the database path lives in one place.

In ScreenTests, the price update status test opens a SQLiteConnection to the GARRAREN cinxad.db path under Addin.DataRoot. It inserts two T_PRICE_UPDATES_ITEMS rows with an @Id parameter and disposes the connection. DashboardTests.SetLastLogin repeats the same pattern to upsert a T_LOGINS row with two parameters. Both hard-code the connection string and need a using for System.Data.SQLite, and other tests probably carry more copies. I want one helper on Addin, since Addin already owns DataRoot and the test setup. It takes the statement and a params array of name/value tuples, opens a connection, binds each parameter with AddWithValue and runs ExecuteNonQuery.

A general helper covers inserts, upserts and any later statement with one call shape, where table-specific seed methods would each need their own signature. A call with no parameters still works with an empty params array. Both callers keep their own parameter names, and the statements themselves do not change. Then the System.Data.SQLite using comes out of both test files. The tests should pass exactly as before, which shows the seeded rows still reach the same database file.